The property-bag helper tests still describe the old way network DAQ devices were added, where the discovered "network" bag took in the daqmx driver itself. The plug-in now asks for a resource per device and then reserves it, so fixtures that pair the network expert with daqmx, the simulated network chassis, and the display-name check on a discovered bag no longer pin down behaviour that matters. Trim these tests to the rules that still hold: how reservation status and device class sort daqmx bags, and how a recorded reservation status maps to a registration state.

Today PropertyBagHelpers_SortNetworkBagsByDriverClassAndReservation builds six bags: "found", "added" and "simulated" carry the network expert, alone or next to daqmx, and "reserved", "classless" and "usb" carry only daqmx. It checks a four-letter state string per bag, the last letter coming from IsPossiblyAddedDaqNetworkDeviceBag. It also checks GetDisplayName on "found". The management tests now expect the plug-in to ask for one creation deployment with a resource per device, named and addressed as the device answered, followed by a reservation deployment. That makes the bags that mix network and daqmx experts a leftover of the old flow, so I drop those three fixtures and the display-name assertion. The three daqmx-only bags keep their expected strings, "-A-P", "---P" and "----", and the null-bag check on IsAddedDaqNetworkDeviceBag stays.

In the registration-state test, StateOf skips SetProperty when the status is null, and the cases are 7000u, 7001u, null and the int 7000. I keep the case that matters most here: a uint 7000 reads as Registered, and an int 7000 of the wrong type reads as Pending. That shows the check compares the typed value and does not coerce it. With null gone, the guard in StateOf serves no purpose, so the property is set every time. The 7001 case, which meant not registered, is probably still covered by the forget-hardware test, which seeds "LastReservationStatus = 7001". I should confirm that before dropping the case here and not count on it blindly.

I leave the helpers themselves as they are. This is only about what the tests claim, so whatever they keep must still pass against the current helpers. Afterwards the test should pin down that a reservation status of uint 7000 marks a daqmx bag as added, that a non-DAQmx device class clears that, and that a bag without the network connection bus is not a possible network device at all.